The device family enum has two names for the same value: GARRALIA270 is declared as an alias of GARRALIA2xx. This makes it unclear which name to use. It also means the family can show up under either name wherever enum values are turned into text or looked up by name. The alias should be retired so that GARRALIA2xx is the one name for this family. The device update screen must keep detecting and updating these devices over both USB and IP exactly as it does today.

The update form refers to the family as DeviceFamilyType.GARRALIA270 in three places. It sets DeviceFamilyCheck on the driver check panel's p_DeviceDetection in the constructor. It sets CurrentConnectedDeviceFamily on the GARRALIADeviceUserControl built in ForceDeviceUpdate for MAKE.MK1 and MK2. And it does the same on the control built in the IP path once BLShared.isValidIP accepts the address. Because GARRALIA270 is just an alias equal to GARRALIA2xx, all three already carry the GARRALIA2xx value at runtime. Switching them to GARRALIA2xx changes nothing about behaviour. It only lets the alias be removed from the enum.

I could keep the alias and mark it obsolete. But an alias with the same value is what makes ToString and Enum.GetName ambiguous. With only one name left, the value is spelled one way everywhere. Removing the alias does not shift the numbers of the later members such as GARRALIA340, RAPSODYBOX and CHECKER. That is because it was an alias equal to GARRALIA2xx, not a member with its own number. Any stored numeric values should still map the same way. A stored string "GARRALIA270", if one exists anywhere, would no longer parse, and that still needs a look.

Every other use of GARRALIA270 in the solution has to move to GARRALIA2xx too, or the build breaks. A search across the projects will find them. For testing, I want to confirm that the constructor still gives DeviceFamilyCheck the GARRALIA2xx value. Both the USB and IP update paths should still hand the device control that same family. A simple check that the enum has a single name for that value would guard against the alias coming back.